Live captions are not tied into the meeting room yet. Entering or leaving a room does not start or stop captions. Players cannot see each other's caption language, whether someone's captions are on, or whether captions and transcription are available to someone else. When one participant starts a transcription, the others are never told who started it or when. Captions should follow room membership, and each player's caption state should be shared with the room. A transcription started by anyone should reach everyone, including players who join afterwards, so the caption UI can show the right state for the whole room.

The multiplayer manager already handles the room lifecycle. `OnJoinedRoom` reads the presenter from the room's custom properties and raises `PlayerJoinedRoomEvent`. `OnLeftRoom` raises `PlayerLeftRoomEvent`. `OnRoomPropertiesUpdate` looks only at the presenter key. The caption manager knows nothing about any of this, and no per-player caption data travels through Photon. The caption side now needs three things: a room it can join, the state of the other players, and a way to learn of a transcription started elsewhere.

The natural hook is the room callbacks. After the join event I call `CaptionManager.instance.InitByAltatro()` and then `JoinRoomByAltatro()`. On leave I call `LeaveRoomByAltatro()` and then `DeinitByAltatro()`, in the reverse order. I keep the existing bus events first so the current listeners behave as before. One thing I still need to check is whether the caption manager copes with an init that never receives a matching leave, for example when the app quits while in a room.

For sharing state, the manager already sends room messages under an event code each, and I could add more codes. I prefer Photon player properties instead. They persist, so a late joiner sees them without a resend. They are also what the new `CaptionUtils.IsAnyOtherUserCaptionOrMeetingAvailable` reads, using the availability key exposed as a public constant here. I add three keys: caption language, captions started, and caption-or-meeting available. `GetLocalPlayerInfo` fills them from `CaptionUtils.GetCaptionLanguageCode()` (stored as an int), `IsCaptionUiOpened()`, and `IsCaptionAvailable() || IsMeetingAvailable()`, alongside the id and name from the data manager and the mute from the voice chat manager. `OnPlayerPropertiesUpdate` raises `OtherPlayerIsCaptionOrMeetingAvailableUpdateEvent` only for remote players and only when the availability key is in the changed set. This way local changes do not echo back.

A transcription belongs to the room, not to one player, so I use room properties. I give the caption code plain `GetRoomProperties` and `SetRoomProperties` wrappers that work with a `Dictionary<string, object>`, so it does not need to touch Photon's Hashtable. Outside a room the getter returns an empty dictionary and the setter does nothing. The getter casts every key to string. That is probably fine for custom properties, but it is worth a look. In `OnRoomPropertiesUpdate`, when `StartTranscribeUserId` is among the changes, I raise `TranscribeStateUpdateEvent` with the user id, `StartTranscribeUserName` and `StartTranscribeTimestamp`. This read assumes the writer sets all three keys together, with the timestamp as a `long`. A missing or int-typed timestamp would throw on the cast, so the code that sets these properties must honour that contract.

Other pieces must change alongside this. The voice chat manager needs `IsLocalPlayerMute` as part of its new base, and it feeds the recorder into captions. `CaptionUtils` provides the language code. The caption and live-caption event types must exist, and `PlayerInfo` needs a properties dictionary. I also need to find out who actually publishes `GetLocalPlayerInfo` to Photon and when the published values are refreshed. That likely happens on join and whenever the caption UI or availability changes.

A test should pin down the following. Joining calls caption init before caption join. Leaving calls caption leave before deinit. A properties update carrying the availability key raises the event for a remote player but not for the local one. A room update with the three transcription keys raises the transcription event with matching id, name and timestamp. A room update without those keys leaves presenter handling unchanged. Finally, the room property wrappers do nothing when not in a room.